The monster tooltip's sizing code has to cast its description text to TextMesh before it can read the renderer bounds. The description should be usable directly with its proper text type, so sizing needs no cast and cannot fail at runtime if that reference changes.

On enable, MonsterTips sets Back2's height to the description's renderer bounds height, plus twice the absolute local y offset of TextDesc, plus 7. It then sets Back from Back2's height, plus Back2's absolute y offset, plus 10. To reach the renderer it casts TextDesc to TextMesh. That cast exists only because TextDesc is declared with a looser type. It is noise, and it would throw if anything other than a TextMesh were ever assigned there.

I am tightening TextDesc's declared type so that renderer.bounds can be read from it directly, and then dropping the cast. The sizing arithmetic stays exactly as it is. The declaration and any other places that assign or cast TextDesc probably need updating too, and I still need to check those, including serialized references in the scene or prefab. A test should confirm that Back2 and Back reach the same heights as before for a multi-line description.